The Windows service's collection cycle has a Zoho step that does nothing. The collect step and the post step each write a "not joined yet" message to the event log and return. No punches, regularizations, WFH requests, leave requests or leave balances come in from Zoho People, and nothing is posted or pushed back. The Zoho classes already exist but the service never calls them. I want the service to run the Zoho collection and posting in each cycle, driven by the stored Zoho configuration. A failure in one posting step should be logged without stopping the others.

Right now `CollectZohoPunches` and `PostToZoho` in the `GalneVan` service each write a "not joined yet" line to the event log through `WriteErrorToEventLog` and then stop. The comment says the class hosts the Zoho classes in the collection cycle. So the service has the hooks, but the Zoho classes in `RenvelioCollectRawConsole` never run from it. The job is to connect the service's data access, meaning `objDatafunction`, `Execute` and `InsertRawDataDetails`, to those classes.

For collection, I load `ZohoConfigStore` on every call from `Proc_TA_GetZohoConfiguration`, not once at startup. The collector saves its checkpoint back into the same configuration store, so a cached copy would go stale between cycles. I also write any load warnings to the event log. `ZohoApiCallLog.Execute` gets pointed at `objDatafunction.ExecuteProcedure` so that API calls are recorded.

The employee table also comes from `Proc_TA_AllActiveEmployees` on each call, and a fresh `ZohoEmployeeMapper` is built from it. I do this before the `IsEnabled` check so the mapper and the table are always current. `ListZohoEmployees` returns pairs of Zoho id and employee code only for rows with a non-empty `ZohoEmployeeId`, in table order. The collector is built from delegates for the audit, regularization, WFH and leave save procedures. The regularization callback fills in `EmployeeCodeId` from the mapper before saving. Leave balances go through a separate `SaveLeaveBalances` property that takes json and a year range.

Employee sync (`SyncZohoEmployee`) is not ready. For now I make it throw `NotImplementedException` with a clear message so the gap is obvious and not silently skipped. Someone still needs to check whether the collector calls it on a normal path and, if it does, how that exception surfaces.

For posting, each of the four steps is wrapped in `ZohoStep`, which catches exceptions and logs the step name with the error. That way a failed leave post does not block the work-mode rule or the clock push. The WFH manual-entry poster needs both `ZohoAttendanceCollector.IsEnabled()` and its own `IsEnabled()`, because its own switches default to on. Without the extra check it would run with Zoho off. The leave poster and clock pusher check only their own switch. `ZohoWorkModeRule` has no gate and always runs.

Several things outside this code need a look. The stored procedures it names must exist with the parameter names used here. The employee procedure must return `ZohoEmployeeId` and `Employee_Code_Id`. `ToSqlParameters` and `ToRequestSqlParameters` must line up with those procedures. An error in `CollectZohoPunches` itself, such as a failing config load, is not caught here, so the calling cycle probably has to handle it.

Tests should check the following:
- A disabled collector returns only after the config and employees have been reloaded.
- `ListZohoEmployees` skips rows with an empty Zoho id.
- An exception in one posting step is logged under its name while the later steps still run.
- The manual-entry poster stays idle when Zoho is off, even with its own switches on.